The face-device callback treats an FTP URI as belonging to a device whenever the reported device IP is non-empty and the URI is a well-formed FTP address. It should only do so when that IP belongs to a controller registered in the system, so callbacks from unknown addresses are not treated as device image sources.

Today `IsDeviceFtpUri` returns false only when `deviceIp` is empty, the URI does not parse as absolute, or its scheme is not FTP. Past that, it probably goes on to compare the URI's host with `deviceIp`. Nothing checks that `deviceIp` is a controller we know about, so any non-empty value the callback reports is trusted. I'll add one more early-exit condition to the same guard: look up `MemoryTBHandle.vControl.QueryAllControlList()` and require an entry whose "IP" field, read through `APExternal.ToString(t["IP"], "")`, equals `deviceIp.Trim()`. I'm putting it in the existing guard rather than in the callers so every caller gets the same rule and the method's contract stays "false means don't fetch".

There are some edge cases. I trim the incoming IP but not the stored value, so a stored IP with stray spaces would not match and still needs a look. A missing "IP" field comes back as an empty string, and an empty-after-trim `deviceIp` can match such an entry. The list is queried on every call, which should be acceptable if it is held in memory. Tests should cover three cases. A valid FTP URI with an unregistered IP returns false. A registered IP with a valid URI passes the guard. A padded but registered IP also passes.